The field tracking the last value of the sixth confirm-PIN box in ConfirmRegistrationViewModel is called previousPass6, yet it holds Cpass6, not Pass6. That misleads anyone reading the submit logic. Rename it to match the property it mirrors, with no behaviour change.

ConfirmRegistrationViewModel stores the last seen Cpass6 in a field named previousPass6. The doc comment already says it holds the last value of Cpass6. The submit check compares Cpass6.Length against it so that deleting the final digit, or a PIN while IsSubmitBtnEnable is false, records the value and breaks without starting SignUp. Because the name says Pass6, a reader could think it compares against the first PIN's sixth box, and that would invert what the guard means. The registration view model that has the same TextChanged logic uses the same misleading name, so I rename it there too to keep the two consistent.

This is a pure rename to previousCpass6. The field has three uses: the comparison, the update in the early-exit branch, and the update after the IsInternetAvailable await. All three change together and nothing else moves. The comment on the early-exit branch and the ordering of the update after the await stay as they are. A test can pin down that after a full entry, shortening Cpass6 does not call SignUp, and that entering a digit with submit enabled and the internet available does.